Some local variable names in the controller binding code don't match what they hold. In the rules that parse gamepad binding paths, the index of the first slash is called `tag`. Elsewhere, a conflict array is called `row`, an icon-availability check is called `requested`, and a scroll target is called `loadedY`. Readers have to work out the real meaning each time. Rename these so the code reads plainly, without changing any behaviour.

In `ButtonPath` and `StickPath`, `path.IndexOf('/')` is stored in a variable named `tag`. The code then splits the path around that position into the device prefix and the control name, such as "rightStick/x". The value is just the position of the first slash, so `slash` says what it is. Nothing in the logic changes. The `Substring` calls keep the same offsets, including `slash + 1`, and the switch on `control` and the `StartsWith("rightStick/")` check stay as they are. If a path had no slash, `IndexOf` would return -1 and the prefix would be empty, just as before. I'm not touching that.

The same cleanup applies in the rebind UI. In `RefreshControllerEditor`, `requested` really records whether the gamepad icons were found, so it becomes `iconsFound`. Because it is only concatenated into the signature, the signature string keeps the same content. In the Swap callback, `row` holds the recomputed conflicts, so it becomes `current`. In the scroll-into-view code, `loadedY` becomes `scrollY`. These renames are purely mechanical, so existing tests on path classification and stick swapping should pass unchanged. A quick check that "rightStick/x" still maps to "leftStick/x" when swapping is enough.